The profile views (the Controls and Assignments panels) do not keep up with the editor. When a user opens a profile file the usual way, the Assignments view keeps showing whatever it showed before. It should rebuild to show the new profile's controls, each shift state as a column, and the command bound in each state. Separately, if the main tool strip has been hidden, the views bar should still be visible once views are turned on, so the views can still be switched. Without both, the views mislead users about the profile they are editing.

Right now the views are built when the seed is loaded and `ViewsVisible` is switched on through the manager. As far as I can tell, nothing tells them when `ProfileDoc.Instance.Profile` gets a new document. The editor loads a file by calling `Doc.File.Open` and then `OnNewDoc`, and the view that lists assignments probably fills its `ListView` once and never again. I want the views to hook into the same new-document path the editor already uses. I don't want a separate reload call that only the test would make: the point is that a normal load drives the refresh. The refresh has to rebuild the columns as well as the rows, because the number of shift states can differ from one profile to the next. So the columns are "Control", "Hid", and then one per shift state by name.

The visibility part comes from how the tool strip setting is broadcast. `EventsInstance.Events.ToolStripVisible` with false probably hides the views bar along with the main strip. The views bar ought to follow whether the views are on, not the general tool strip setting. I still need to check how the bar currently subscribes to that event, and whether it is created before or after the broadcast.

In the test, I broadcast the hidden tool strip before the seed loads, and then assert `bar.Visible` once the views are on. After that I write a small profile file under the test root. It has one button (Hid 1, "Button 1") and two commands, Boost and Brake, mapped in the Normal and Shifted states. I load it the way the editor does, then read the last `IProfileView`'s single `ListView`. The test pins the exact column headers and the first row's sub-items, so it checks both the column rebuild and the per-state command lookup. It must run before the existing drop-down click that changes which views are shown.